The deviations list in the question view holder can crash the app or leave it showing the wrong thing. It is changed from a background thread while the adapter reads it. When a reload finds nothing, the "no deviations" message may stay hidden and old rows may linger. Both problems need fixing.

Right now the Task.Run body calls GetDeviationsByQuestionId on a worker thread and then clears and refills the shared `deviations` list right there. Only after that does it post to the main looper. The recycler adapter reads that same list on the UI thread, so it can see a half-filled list or a count that no longer matches. RecyclerView treats that as an inconsistency and can throw. The fix is to keep the fetch on the background thread and move the Clear and AddRange into the posted Handler callback, so the list only ever changes on the UI thread. Copying into a separate list does not help here, because the adapter holds this list object. The activities follow the same rule for their adapter-backed lists.

Two more bugs sit in the callback. NotifyDataSetChanged only runs when the list is non-empty, so a reload that empties the list leaves stale rows on screen. It needs to run on every path. Also, TextViewDeviationEmpty gets its text on the empty path but never becomes Visible again after an earlier result set it to Gone, so that path has to set Visible explicitly. A test should reload a question from some deviations down to none and check two things: the adapter shows no items, and the empty message is visible.